On a map whose coverage sectors are hidden, editing a camera's angle of view or reach rebuilds its sector and puts it on the canvas. Once the camera is saved, that sector stays visible. It should be hidden again, so that the map keeps its hidden-coverage setting after the edit.

Today the angle-of-view slider handler rebuilds currentCircleSector from sliderAovRange.Value and the old reach and click point, then adds it to cvLayoutPane. The reach handler does the same: its comment says a new sector is always added, which makes a hidden sector visible. That is fine while the user is editing, since they need to see what they change. The trouble is that nothing hides the sector again. saveChangesForCameras never checks currentMap.ListOfHiddenEntity, so after saving, the map shows one sector even though the map has coverage hidden.

I keep showing the sector during the edit instead of skipping the add. The fix goes at the top of saveChangesForCameras. When currentCameraEntity is not null and the map's hidden list contains HiddenEntity.CircleSector, I remove that camera's CircleSector from cvLayoutPane and set IsHidden to true. The null check covers a save where no camera is selected. I also update the comments in both handlers to describe this. A test should hide coverage, edit a camera's angle or reach, save, and check that the sector is off the canvas with IsHidden true. It should also check that on a map without hidden coverage the sector stays visible.